In the preparation list (Präparateliste), horizontal scrolling breaks when the list holds only a few rows. When the window is narrower than the total column width and the user clicks the right arrow of the horizontal scrollbar, the table does not reliably scroll to its last column, or the filter row above it stops lining up with the data columns. Users need to reach every column and see each filter cell directly above its column, whatever the row count. Scrolling by the scrollbar should move the grid and its filter row together, up to the last column.

The list form has two DataGridViews, PraeparateSpread for the data and FilterSpread for the filter row above it. The filter grid has to follow the horizontal offset of the data grid. When there are only a few rows there is no vertical scrollbar, and scrolling with the horizontal bar's arrows probably either stops before the last column or updates the data grid without the filter grid following. The synchronisation code probably depends on an event or offset calculation that assumes a full grid. I still need to look at how the form links the two grids and which scroll events it handles before deciding where the fix goes.

I want the fix to rely on the grid's real display state, so I'm checking the outcome through GetColumnDisplayRectangle rather than through internal offsets. The test narrows the main window to 1270 pixels so the columns overflow. It finds the single HScrollBar inside the table and sends ten OnMouseDown/OnMouseUp pairs at the right arrow by reflection, calling Application.DoEvents after each pair. That is as close as I can get to a real user click without a message loop driving the mouse. Hidden columns are skipped because only visible ones count.

The test must pin down three things. First, the first visible column has scrolled out, so its display width is zero. Second, the last visible column's right edge lies between 1 and the client width, so it is fully in view. Third, for every column still partly shown, the screen X of the table cell equals the screen X of the matching filter cell. Comparing in screen coordinates makes the test independent of how the two grids are positioned. The test uses the fixture database, which probably has few rows, so it covers the few-rows case directly.